The fund-scale filter and the purchase-limit filter use the same four comparison modes on a shared operation enum: match all, at most a maximum, within a band with an exclusive lower and inclusive upper bound, and strictly above a minimum. The two filters refer to these modes by different Chinese member names. Some of those names are misleading, such as "open interval" for a half-open band and a misspelled "Mix". We want one clear, consistent set of English names for these modes used everywhere. Filtering results, including all band boundaries, must stay exactly as they are now.

Right now the fund-scale filter first sets FundScaleLimit to a fallback. The fallback is a band operation with Min set to decimal.MaxValue and Max set to decimal.MinValue, so an unknown key matches no fund. If the key is in _dic, the filter takes that table entry. The predicate then switches on the operation. "全部" returns true. "小于或等于" tests FundScale <= Max. "大于并且小于或等于" tests FundScale > Min && FundScale <= Max. "大于" tests FundScale > Min. The static table maps keys "0" through "6" to these operations, using multiples of SCALE as bounds.

The purchase-limit filter applies the same four comparisons to DayLimit, but its member names are "全部", "启用Max", "开区间" and "启用Mix". So the project has two vocabularies for one concept. "开区间" means an open interval, yet that branch is half-open. "启用Mix" is probably a typo for Min. The fund-scale names are accurate, but they are long Chinese identifiers that are awkward to type and to search for. I want one short English name per mode: None for match-all, LTE for the upper-bound-only case, BetweenAnd for the half-open band, and GT for strictly greater.

I could add English aliases and leave the old members in place. That would keep two or more spellings for each value, which is the confusion I am trying to remove. A plain rename fixes it. The compiler then flags every reference I miss, provided the old members are deleted from the enum declaration. That declaration lives elsewhere and has to change too. I also need to check whether any operation value is ever persisted or serialized by name. If it is, a rename would break reading it back. Nothing in this filter suggests that, but I still want to look.

Behaviour must not move, so I keep every bound and comparison operator exactly as it is. The fund-scale comments state the edge cases. A scale of exactly 10亿 falls in "2", not "3". Exactly 500亿 falls in "5", not "6". Key "1" has no lower bound, so zero and negative scales match it. The impossible-band fallback for an unknown key must keep matching nothing. The shared-instance remark, about mutating the Limit taken from the table, also stays as it is. The table is cleared before the keys are added because Dictionary.Add throws on a duplicate key. The trailing Chinese range comments such as "//全部" are descriptions of the bands, not identifiers, so I leave them.

Tests should check each fund-scale key at its boundaries. For key "1", use 2亿 and just above it. For each BetweenAnd band, use Min, which must not match, Min plus a small amount, and Max, which must match. For key "6", use 500亿, which must not match, and just above it. Also check that "0" matches any value and that an unknown key matches nothing. Similar boundary checks on the purchase-limit filter would confirm that the shared names carry the same meaning in both places.